The instrument I/O classes misbehave in ordinary use. On a machine with a decimal-comma culture such as German, numbers sent to and read from the instrument go wrong. Two threads querying one connection can receive each other's replies. In simulation mode, a binary read fails, and so can the first write when connecting is what turns simulation on. After a binary read times out, the next text query no longer returns its normal reply. Both the session and the stand-alone VISA class should handle all of these correctly, and tests should guard them, because production test stations run under varied locales and threads.

The typed-value test writes a frequency, a point count and a level list through both the session and the stand-alone VISA object, then reads them back. It always runs under whatever culture the test host has. Any culture-dependent formatting or parsing therefore passes on an English machine and goes unnoticed. The stand-alone WriteDevice(command, double, units) formats with plain string.Format, and the double reads call Convert.ToDouble without a format provider. Under de-DE the write would send "2,5" and the read would not parse "2.5" as 2.5. The fix is to use the invariant culture on both sides, not to ask callers to switch culture. SCPI has one number syntax whatever the PC's locale.

For the test, I switch the thread culture to de-DE around the loop and restore it in a finally block, so no other test inherits it. I move the loop body into a helper, ReadTypedValues, which makes the culture wrapper and the new checks easier to read. It also reads FREQ? as a string and expects exactly "2.5". That pins the text on the wire, not just the value after a round trip that two matching culture bugs could hide.

The query overloads write and then read as two separately locked steps. Another thread's write can slip between them, so each thread can read the other's reply. The fix holds one lock across the write and the read. The session already has lockObject, and the stand-alone class probably locks on IODevice. To test this, I set CHAN to 1 and MARK to 2, then query CHAN? from a second thread and MARK? from the test thread, 300 times each. Each reply must match its own query. Exceptions are swallowed inside QueriesAnswer, so a failure shows up as a false result and a clean assertion, not as an unhandled exception on the background thread.

For simulation mode, Read already answers "0", but ReadBytes goes to VISA regardless. I make it return the ASCII bytes of "0" and assert that ReadBytes(4) gives exactly that. There is also a subtler case in the write path. It checks TryGetConnected, and that call may be the very thing that finds no instrument and switches simulation on. The write then carries on into VISA calls on handles that were just closed. It needs to look at mSimMode again after connecting. I cover this by calling WriteDevice and WriteBytes on a fresh IOSession(), each the first call on that object. Related to this, Connect's catch block closes the handles but leaves result true and mConnected untouched. It should report failure and clear the connected flag.

ReadBytes turns the terminator character off before viRead and only turns it back on at the end of the success path. A timeout or any other error throws first, so the session stays with termination disabled. The next text read then no longer ends its reply at the terminator. I move the re-enable to directly after viRead, before any error handling. The timeout test then asserts that ReadBytes(8) throws TimeoutException and that a following *IDN? still returns ScpiInstrument.Identity.

The "1.5,,-2" parse path also needs a look. The delimiter search calls IndexOf with a start index that can go past the string's end, which throws. I guard it so it returns -1 in that case. That guard is probably needed for replies that end on a delimiter, though the current level test already covers the empty middle field.